The device communication layer has no channel for sending a firmware update through a controller's outer (backup) firmware. So a device that sits behind the controller cannot be updated that way. The controller needs an encrypted JSON-RPC path to its backup firmware for this, with the update image itself going on the target device's own update channel.

The channel enum already lists JsonRpcUpdateV1 at 0x5200 and RawUpdateV1 at 0x5201 for update traffic, plus the UpdateDeviceSplitterChannel values starting at 0x6000. None of them addresses the controller's outer backup firmware. That firmware is what accepts an update request for a device behind it, so we have no identifier to route those encrypted JSON-RPC messages. I'll add a channel right after RawUpdateV1, at 0x5202. That keeps it in the 0x52xx update group and reuses no existing value. I'll document that the image travels separately on the device's update channel, UpdateLc2 through UpdateLc4, because that split is easy to get wrong.

Other code has to change too. The dispatch and encryption handling probably need to recognise the new channel. The updater flow needs to send the request here while it streams the image on the per-device channel. Tests should pin the numeric value 0x5202, since the device side depends on it. They should also check that the new channel is not confused with the existing JSON-RPC update channel.